Global state manager notifications (a newly created variable description, a collector-device action that adds a variable) currently reach subscribers only through the adapter singleton's shared event source. Callers need to subscribe to these notifications on their own, connect and disconnect them explicitly, and have each step still arrive exactly once. That way tests and consumers do not depend on shared adapter-wide state.

Today the J10 test takes Adapter.Instance.EventSourceBase and attaches to its VariableDescrNewlyCreated and VariableDescrAdding events. It then drives globalStateManager.RaiseGlobalNotify with the NewlyCreated and CollectorDeviceAction codes and expects "created CAN1", "adding CAN1", "created CAN1". Because the subscription goes through the singleton, the test depends on adapter-wide state. Those handlers are never removed, so they probably stay attached after the test. I want the global-state notifications to come from a dedicated handler that owns its connection to the global state manager. The plan is a GlobalStateManagerEventHandler in the EventHandlers namespace, with Connect and Disconnect methods and the same two events, so that subscribers are not tied to the shared event source.

The test should build that handler, call Connect, subscribe, raise the same sequence, and then Disconnect. It should keep asserting the exact once-per-step sequence, which guards against double delivery if the handler and an older path both forward the same notify. Disconnect should really detach from the global state manager. The adapter's own event source probably needs to reuse or forward from this handler rather than subscribe separately, and that still needs a check in the adapter code. I am renaming the test to reflect that the handler, not the event source, is what gets asserted.